While the game is paused, keys still act underneath the pause screens. Tab opens or closes the inventory behind the pause menu, which frees or re-locks the cursor. Escape pressed on the save-game message or the quit-to-title prompt opens the pause menu again over that screen. A paused game should ignore the inventory key and not pause a second time.

In Update, Escape calls Pause whenever Pause_Menu is inactive, and the inventory key calls DisplayInventory or ExitInventory based only on whether Player_Inventory is shown. The save message and quit prompt both hide Pause_Menu, so Escape pauses again on top of them. Nothing checks for a paused game before the inventory toggles, so it can change the cursor lock under the menus. I need a single signal for "paused". Tracking every sub-screen's active state would be brittle. Pausing disables Player_Movement, and resuming enables it again, so I'll add `Player.GetComponent<Player_Movement>().enabled == true` to the Escape-pause branch and to both inventory branches. The custom key-binding branch that comes before and the resume branch that comes after stay as they are.

The tests should press Tab and Escape while paused and on the save message. They should check that the inventory stays hidden and the save message stays up. They should also check that on the quit prompt Escape leaves Pause_Menu hidden and the Mouse_Controller stays disabled.